The equip flow in BackpackPanel is hard to read because its locals and state carry meaningless names. There is a boolean field `isFlag`, and the wear-check code uses strings called `str1`, `str111`, `str112`, `str113`, `str11`, `languageStr1` and similar. A maintainer has to trace each one back to the format call that builds it before they can tell which piece of the message it is. These names should say what they hold, such as the required level, the rank, or the missing-points text. The dialogs, the messages and the wear-after-adding-points behaviour must stay exactly the same.

Today BackpackPanel keeps a private boolean `isFlag`. The comment above it says it is set once the player confirms spending attribute points, and that the next PropPoint change then continues with LaterAddProp for m_curEquip. The confirm callback of the "spend points and wear" dialog sends CLIENT_CUSTOMMSG_PROP_POINT and sets the flag. In the PropPoint branch of the change handler, the code calls LaterAddProp(m_curEquip) if the flag is set and then clears it. That logic is fine. The problem is that the name `isFlag` says nothing, and anyone reading the handler has to find the comment to learn what it guards. I'll rename it `m_wearAfterAddProp`. The `m_` prefix matches neighbours like m_timer and m_curEquip, and the rest of the name states the consequence of the flag being set. Every read and write site changes together: the declaration, the check and reset in the handler, and the assignment inside the lambda. The field is private, so nothing outside the class should touch it. A quick search for `isFlag` across the project is still worth doing before I finish.

The message-building code is worse. When the transfer-profession level isn't met, three coloured fragments named str1, str2 and str3 go into PanelTextTools_117 in this order: transCfg.NeedLevel, equipCfg.ProfRank, and the profession name looked up by "profession_" + Prof + "_" + ProfRank. I'll call them levelText, rankText and professionText. Only the names change; their order as format arguments stays the same, because the localized template depends on position.

In the insufficient-points branch, str111 and str112 come from GetNeedPropLanguage for NeedProp0 with needAttack and for NeedProp1 with needDefense. languageStr and languageStr1 come from GetLanguage with the same arguments. str113 is the PanelTextTools_112 template, and str11 is that template formatted with the coloured needLevel. My reading of the call sites is that the first pair describes what is needed and the second pair what is missing, though I should glance at GetNeedPropLanguage and GetLanguage to confirm the split before choosing attackNeedText, defenseNeedText, attackMissingText and defenseMissingText. The template becomes moreLevelsFormat and the formatted result moreLevelsText. The existing comment notes that these helpers return null for a zero need and that null concatenates as empty. Renaming doesn't affect that, and the concatenation order stays as it is.

The can-afford branch is where the numbered names are most misleading. str111 and str112 are each used twice in one concatenation: once after PanelTextTools_113 and again after PanelTextTools_114. str114 and str115 are the "spend" and "wear?" phrases. So the new names are attackNeedText, defenseNeedText, spendText and wearQuestionText, and I keep the exact sequence: str, both needs, spend, both needs again, question.

I'm not pulling the repeated "<color=" + words_color_1 wrapping into a helper, and I'm not touching the null-concatenation behaviour. Either one would change more than naming and make the change harder to verify as behaviour-neutral. The variable `str` stays as is for the same reason, since it's just the leading sentence in both points branches.

A pure rename needs no new tests. A manual check should still cover four things. The profession-rank message shows the level, rank and profession in their usual places. The insufficient-points message still leaves out the zero-need parts. Confirming the spend dialog leads to the wear dialog exactly once. A later point change does not reopen it.